The LAN room discovery code leaks and races. When the room broadcast is stopped, the UDP socket used for broadcasting is usually never closed. The one-off send also leaves its socket open if the send fails. On top of that, the background receive thread checks and adds to the list of hosts already seen while the main thread may be clearing that same list during a refresh or a client reset. Sockets should always be released, and refreshing the room list while hosts are broadcasting should not corrupt the list or skip hosts.

The broadcast thread builds its datagram once, then loops: send, sleep 500 ms, and check `m_SendEnable`. It closes `udpSend` only in the branch where that flag is false. `mb_StopSendUdpData` aborts the thread, and the thread is almost always inside `Thread.Sleep` when that happens. The abort therefore unwinds straight out of the loop and the close never runs. A failed `Send` leaks the socket the same way. The single-shot send to a given IP has the same weakness: it sends, then closes, with nothing in between to catch a failure.

I will wrap both in try/finally, with `Close` in the finally block. The flag branch then just breaks. A finally block runs while a thread-abort exception unwinds, so this covers both the abort and the throw. I could try to avoid the abort altogether and rely only on the flag, but `mb_StopSendUdpData` is the caller's choice and it expects a prompt stop. The finally handles whichever way the loop ends.

The receive thread does Contains and then Add on `MyNetwork.instance.IPserverList` and calls `roomPanel.ServerInfo`. On the main thread, RoomPanel's refresh and MyNetwork's client reset both call `Clear` on the same list. A plain List is not safe against that. I will lock on the list itself in the receive thread. The other side must take the same lock. For the refresh, the clear and `InitRoom` should sit together under that lock, so that no host is recorded as seen between them and then dropped from `servers`. `ServerInfo`, `SearchServer` and `InitRoom` also need to guard `servers` with their own lock. The receive thread takes the list lock first and then the `servers` lock, and the refresh takes them in the same order, so I don't expect a deadlock. `SearchServer` holds only `servers`.

Threading bugs are hard to pin down in a test. The existing network play test is probably a better place to add UI regressions that come along with this work. At the least, stopping and restarting the broadcast and the receiving several times, with a refresh in between, should work without exceptions, and rooms should be rediscovered after each refresh.